The "Pause sync" entry in the tray menu does nothing when clicked, so users cannot pause or resume syncing from the tray. Pausing should be a real pause: the engine should read the request, report back that it is paused or resumed, and the menu should show the state. Today the tray's own pause routine also stops the engine the way disabling does and overwrites the engine's own paused state. Separately, when the tray closes, its background listener for engine messages stays blocked waiting for a connection instead of ending quietly.

Today mnuSyncPause is created with a null handler, so PauseResumeSync is never reached from the menu. Even if it were, it would do the wrong thing. It flips bIsSyncPaused, sends TBIPC104 or TBIPC103 over pipeSyncSender, and writes ConfigurationKey.IsPaused. TBIPC104 stops the engine just as the disable path does, which is not a pause. IsPaused is the engine's own record of its state, so the tray writing it means two writers for one value.

The cleaner contract is for the tray to write only the PauseSync key in the sync config, which is the value the menu shows. The engine reads that key, keeps IsPaused itself, and answers 1063 when paused or 1061 when resumed. That means the pipe send goes away from PauseResumeSync and the handler is wired to the menu item. I still need to check that ParseSyncMessage handles 1063 and 1061 and updates the tooltip and menu text, and that mnuTray_Opening reads PauseSync rather than IsPaused.

The listener thread loops forever. Inside it, a NamedPipeServerStream sits in WaitForConnection, and nothing ever unblocks it when the tray goes away. I'll lift the server variable out of the lambda so the tray's Disposed event can dispose it. Disposing makes the blocked wait throw. The catch then returns, and it writes the trace only if the tray is not disposed, so a normal shutdown logs nothing. The loop condition becomes !IsDisposed. Disposed may fire before the first server exists, so the null-conditional call matters. There is probably still a small window: disposal could land between the loop check and the creation of a new server, and that server would then block. I accept that for now. I should also check whether the thread is marked as a background thread.

Tests should cover two things. First, clicking the pause item writes PauseSync as True, and clicking again writes False. Second, feeding 1063 or 1061 through ParseSyncMessage produces the paused or resumed tooltip. A test that disposes the tray should confirm that the listener thread exits and no error trace is written.